The IOServices project carries many using directives that nothing in the files needs anymore. Examples are Framework.Utilities, the Rule, SoftwareConfig, DrawFrame, CalWork, MachineData and CostInitial namespaces, and debug-control namespaces. This clutter hides each file's real dependencies and keeps references to Core namespaces alive. It also gets in the way of reorganizing or trimming those namespaces. Each service file should import only what it actually uses, and it should still build.

This software-data service file imports a long list of BriraLin.RAC.Core namespaces. It also imports BriraLin.Framework.Utilities. Several of these appear to be leftovers that no type in the file refers to anymore: DB.Rule, DB.SoftwareConfig, DB.DrawFrame, CalWork, Core.Soft, DB.MachineData, DB.MethodOfWork.MethodItem, Core.SoftDebugControl and CostInitial. The same drift shows up across the sibling project-data, report-form, converter and config services. So I'm cleaning all of them together instead of file by file. That way the set of Core namespaces the IOServices layer depends on becomes visible in one pass. I'm keeping everything the file plausibly still needs, such as Database, Component, Property, CalDbManager, RevitModel, the Qd/De method templates, MethodOfWorkManager, Enum, Method and ModelCheck.

The main risk is a using that looks dead but supplies an extension method or a type referenced only in an attribute or a partial class. Removing it would break the build or, worse, quietly bind an overload somewhere else. I need to check each removal against the compiler rather than trust a search. Nothing here should change behaviour. The real check is that the solution compiles without new errors, that MEF exports still compose, and that the existing service tests still pass.